Every run of an intent with a parameter feed leaves an extra intent object attached to the original, and these are never released until the original is disposed. For long-lived intents that run often, memory grows without bound. Running an intent should leave nothing behind, and intents derived from it should be freed when nothing else uses them, while still being disposed with their parent if they are alive.

Right now `Intent` keeps every related intent in a `ConcurrentBag<IIntent>`. `AttachRelated` only adds to it and `Dispose` walks it to dispose each entry. So anything attached is strongly held for the parent's whole lifetime. `Execute(ct, parameter)` goes through `Capture(parameter)`, which probably builds a captured intent and attaches it. That would mean each one-off execution adds a permanent entry to the bag. I want `Execute` to build the capture directly through `CreateCapture(parameter, FeedMetadata.Dynamic(Parameter.Scheduler))`. I still need to check that this matches what `Capture` uses, minus the attach. That way a throwaway capture is never registered.

Skipping the attach in `Execute` alone is not enough, because other callers of `AttachRelated` would still pin their intents. So I'm switching the store to a `ConditionalWeakTable<IIntent, object>`. Related intents are then held weakly. A collected one is simply gone, and `Dispose` still reaches the live ones through `Key`. I use `AddOrUpdate` rather than `Add` so that attaching the same intent twice doesn't throw. Enumerating the table needs a runtime that supports it. The `System.Runtime.CompilerServices` import also still needs a look. Tests should pin down three things. Repeated `Execute` calls don't grow the attached set. An attached intent with no other references can be collected. `Dispose` still disposes attached intents that are still alive.